The settings and overlay tests keep every client they start in a static list for the life of the test process, working around LightningDB failing the finalizer of an environment left open. This workaround is no longer wanted. Each test should simply create its own client and release it when it finishes, like any other disposable. That keeps the tests simple and stops clients from piling up across the run.

Today SettingsAndOverlayTests has a static Started list and a Start helper. Start builds an AppHarness, adds it to Started, and returns it. Each test then wraps the result in using. Going by the comment, the point of the list was to keep clients reachable so a still-open project database would not reach LightningDB's finalizer. Since the tests already dispose the harness through using, the list only makes sense if disposal did not close the database. I plan to rely on AppHarness disposal to close the environment. I still need to check that Dispose, in this file or elsewhere, really shuts the client and its LightningDB environment, because nothing else in this change does that.

The change itself is small. I delete Started and Start, and each test's using var app = Start() becomes using var app = new AppHarness(). The four tests keep their bodies as they are. I prefer this to keeping Start as a thin factory, because with no list behind it the helper adds nothing. The tests themselves pin down the behaviour. Shortcut recording, the plugins and about pages, notifications and alerts, and zoom/pan/tilt should still pass. A full run should also finish without a finalizer failure from LightningDB, which would show the environment is closed when the harness is disposed.